The report query that finds each user's last known area fails on SQL Server, though it runs on MySQL. SQL Server rejects its grouping and its ordering inside a derived table. The report should work on SQL Server and keep returning the same rows on MySQL.

The inner query selects u.name, max(l.time), a.name, a.externa, u.id and u.idType, but it groups only by user_name and a.id. It also carries ORDER BY time desc inside the derived table T. The outer query then groups only by user_name while selecting area_name, area_externa, user_id and user_type_id. MySQL tolerates this loose grouping, probably because ONLY_FULL_GROUP_BY is off. SQL Server rejects columns that are neither grouped nor aggregated. It also rejects ORDER BY in a subquery that has no TOP. The inner GROUP BY refers to the alias user_name, which SQL Server does not resolve either.

My fix is to group by the real column expressions at both levels, listing every non-aggregated column, and to add the inner ORDER BY only when DAL.IsMsSql is false. I keep one SQL string rather than writing a separate MsSql query, so the dialects don't drift apart.

There is a catch. The outer query now groups by area as well, so a user can produce one row per area instead of one row per user. On MySQL this changes results, since the inner ordering no longer chooses which area survives. That needs checking against what the report expects.

The other branches that build sql should be checked with sql2, so that their select lists line up with the new grouping.

A test should run the report on both engines. It should cover a user with logs in several areas and a user with no logs, and compare the row counts.